The "Global Variable" region in this report screen, in the FenraTo.MainReport namespace, is cluttered with field declarations that nothing appears to need. This makes the class harder to read and maintain. The region should declare only state the screen actually uses. Behaviour must not change.

The "Global Variable" region declares a long set of fields. These are _listPoanonpoaclient, blfocus, mClient1 (a MainReportsServiceClient), _master (a MasterServiceClient), lcNseTranferfile, _listSettlementEntity, lstShortcutInfo, mlist, refclick, lbFileImport, _listclient, objDialog, oUpload and tcoptionname. They look like they were copied from other report screens; MTFStockMovement, ContractRegister and TransactionBook carry similar leftovers. I expect none of them is read or written in this class. The same kind of cleanup is being applied to those other screens, so this file is one part of a wider sweep. I will remove the whole set and keep the region markers.

Before deleting anything, I still need to confirm there are no uses elsewhere in the partial class. That means the code-behind, any other partial parts, and anything referenced by name from XAML or reflection. The two service client fields deserve a careful look, in case some path creates, subscribes to or disposes them. lstShortcutInfo also needs checking, because it is the only field whose inline initializer constructs an object. A clean build with no new warnings, plus opening and running the screen as before, would show that behaviour is unchanged.